When text messages go through an "other provider" whose subject template holds the phone number, a reminder for several contacts is sent as one message. Its subject carries only the first contact's number, so the other recipients never get the text. Each contact should get their own message addressed to their own number.

Right now the message builder fills the provider subject by replacing "[phone number]" with each contact's mobile number. After the first contact's number goes in, no placeholder is left, so one mail goes out with the first number in the subject. Everyone else in the recipient list is silently dropped. The existing comment there describes this as if it were intended, so I'll rewrite it to say plainly that such a subject can carry only one contact per message.

I could try to build several subjects inside the single MimeMessage path, but one mail has only one subject. The simpler route is in SendTextMessage. When the account type is OTHER_PROVIDER, the subject template contains "phone number", and there is more than one recipient, I'll loop and call SendTextMessage once per recipient, passing a one-element range. The condition requires more than one recipient, so each single-recipient call drops straight to the normal path and never recurses again. sendToCreator should go only with the first call, or the creator would get duplicates. The result is true only if every send succeeds. A test should set up two contacts with differently formatted mobiles and check that two mails arrive, with subjects holding each contact's digits in order. The test settings snapshot also needs to save and restore the three SMSOther settings.